When a player opens the persistent store on the gem tab and the app loses focus there and is closed, the store visit is never reported. The next launch should deliver the visit as a UIBehavior row: type GemStore, entry source LandingScreen, no subtype, and a positive time engaged. Otherwise visits cut short by quitting are silently lost from analytics.

The store tests in the CopernicusEvents namespace probably only cover visits that end by closing the store normally, when the UIBehavior row is written as the screen goes away. Leaving the app while the store is up, where focus is lost and the process ends, likely never reaches that path. So the open visit and its elapsed time vanish. My plan is to record the visit at the focus-loss point so it persists, then deliver it on the next start. That seems better than hoping a later close event arrives, because a killed app gives no such event. This needs work outside the test too, in whatever tracks the store visit and persists pending metrics, and that code still needs a look.

The test should pin down the full path. A returning player dispatches ShowStoreSignal with StoreTab.Gems and waits for the PersistentStore ScreenLoadedSignal. Let time pass, then broadcast OnApplicationFocus false and relaunch. Exactly one UIBehavior row should arrive, with type GemStore, entry source LandingScreen, a null subtype, and TimeEngaged above zero.